The favorites dialog's gadget controls, DirectoryGadget and FolderGadget, use misleading names. The nesting depth is called m_ComboBoxValue, and the title parameter is called favoritePathTMP even though it holds a display title. Anyone reading the indentation code has to work out what these values mean. The names should say what the values hold, and the indentation and text behavior should stay exactly as it is.

In DirectoryGadget the constructor takes ComboBoxValue and favoritePathTMP. It stores them in m_ComboBoxValue and m_FavoriteTitle, sets FolderTextBlock.Text to the title, and indents FolderGroupPathImage by Margin.Left - 20 + 20 * (m_ComboBoxValue - 1). The comment already calls this value a depth or level, and it has nothing to do with a combo box. The second parameter is assigned straight to m_FavoriteTitle, so "favoritePathTMP" is simply wrong. I'm renaming the field to m_Level and the parameters to level and favoriteTitle. The margin formula stays the same apart from the identifier, and so does the text margin placed 27 to the right of the image.

FolderGadget has the same constructor and the same field, documented as the nesting level. Its step is 30 per level instead of 20, and I'm keeping that difference. I'll rename it the same way so the two controls read alike. Both fields are private, so only the constructor parameter names are visible to callers. Call sites that pass positional arguments compile unchanged. Any call using named arguments would still need a look. A test only needs to confirm that the image and text margins for levels 0, 1 and 3 come out the same as before.